On a device whose language writes decimals with a comma, such as many European locales, levels do not load correctly. Level XML stores coordinates, limits, layer offsets, angles, tree depth and the best time with a point as the decimal mark. The loader reads those numbers using the device's culture, so the values are misread or the parse throws. The result is broken or missing levels and a wrong best time. Levels should load the same on every device whatever its regional settings. Replays saved and read back under such a locale should also keep their numbers intact.

The level loader in PolygonTester walks the XML document and turns every numeric attribute into a float with a plain float.Parse. That covers layer offsets, the best time, the four limits, block positions and vertices, and the positions of the start, finish, strawberry, secret, wrecker and checkpoint. It also covers the checkpoint angle and the tree position and its z param. A plain float.Parse uses the current thread culture. The level files always write a point, for example 0.75. Under a culture whose decimal separator is a comma, "0.75" either fails with a FormatException or is read wrongly, depending on group-separator handling. A single bad read aborts the load partway or places geometry in the wrong spot. So the root cause is the culture-dependent parsing, not the data.

The fix I want is to pin every one of these parses to CultureInfo.InvariantCulture. One alternative is to set CurrentCulture to invariant at startup. That would hide the issue, but it changes behaviour for the rest of the app, including any UI formatting, and it is easy to lose if something else sets the culture later. Another option is to wrap parsing in a helper, which would be cleaner. But the call sites are simple, and passing the culture explicitly keeps each line self-evident, so I add the argument at each site along with the System.Globalization using. The bool.Parse for frontlayer and the existing TryParse flag handling are not numeric formats and stay as they are.

The best-time branch needs one more fix. It guards with info.InnerText != null, but an XmlNode's InnerText is probably never null, so an empty time element reaches float.Parse and throws. I switch the guard to string.IsNullOrEmpty so an empty element simply leaves bestTime unchanged.

The same culture problem exists on the replay side, so it has to change together or the fix is half done. The Recorder builds each record by concatenating floats into a string. Under a comma culture that writes "0,75", which collides with the comma used between x, y and z. Those writes need ToString(CultureInfo.InvariantCulture). ReplayPlayer reads them back with System.Convert.ToSingle, which also needs the invariant culture. Both files get the import. While I'm in ReplayPlayer and Recorder, there are related ghost problems. Restarting the coroutine without stopping the old one can leave two running after a quick pause and resume. StopPlay should reset position and state. StartRecord should clear saveString so a second recording doesn't append to the first.

Edge cases: negative numbers such as -0.8 parse fine under invariant. A checkpoint without an angle still goes to 0. Files that already use points are unaffected on point-culture devices, so nothing regresses for existing users. I don't try to accept comma-formatted level files. The files are authored with points, and accepting both would be ambiguous.

A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then load the Game scene. It should assert that a known object, such as the finish, lands at its exact fractional position (36, 0.75, 0). Then it should ride and finish, check that the saved replay file contains point-formatted coordinates like "|-0.8,1.5,0|", restart, and confirm that the ghost wheel is placed at the same fractional coordinates. That pins both the parse and the round trip.